The coin-placement logic in CoinsGenerator uses misleading local names. One variable is named as if it decides which objects to remove, yet nothing is removed. Another is named after an X position but holds a Z. The names should match what the code really does, so it can be read and maintained, with no change in behaviour.

Right now the method takes the player's Z from transform.position.z. It stores playerZ + screenWidthInPoints in removeObjectsZ. It walks the objects list, skips destroyed entries because they test false, and keeps the largest Z in addObjectX. If that maximum is below the threshold, it calls AddObject with it. All three names mislead. removeObjectsZ is really the Z position to generate up to. addObjectX is a Z value: the furthest live object's position. There is also an objectsToRemove list that gets built and is never used.

I'll rename them to generateUntilZ and furthestObjectZ, drop the unused list, and update the comment that mentions the old name. I'm deliberately not adding any removal logic, even though the old names hint at it. This is a rename only. The comparison, the 0.0f start value and the rule of at most one AddObject per step all stay as they are. A test only needs to confirm that placement is unchanged. That includes the case where every object is destroyed and placement starts again from z 0.